When a full pairing code is typed or pasted into the pairing dialog without separators, for example "ixsatro3maczpuy", it comes back as "IXSATRO3MACZPUY" instead of "IXSATRO-3MAC-ZPUY". Any full code, with or without separators, should come out in the standard dashed form so pairing works.

The normalizer in PairingDialog upper-cases the input and keeps only letters and digits. It then strips a prefix when that string starts with "IXSATRO" and its length is 12, by slicing from index 4. Both numbers are wrong. "IXSATRO" is 7 characters, so a full code is 15 letters and digits, not the 16 the comment claims. A bare full code therefore skips that branch and comes back unformatted. A 12-character input such as "IXSATRO3MACZ" matches instead, and slicing from index 4 keeps "TRO" as part of the body, which builds a bogus code.

I'll test for length 15 and slice from index 7, so the last 8 characters feed the existing 8-character branch. Dashed and spaced full codes now go through that path too and come out canonical. Before, only the dashed form worked, and only because its separators survived the fallback. A 12-character prefixed input now falls through to the trimmed, upper-cased text. Tests should cover the bare, dashed and spaced full codes, the 8-character body, and a 12-character input that must not be mangled.